This password form no longer builds. Several helper libraries it relies on (user settings, tools, globals) are now part of the main MEKM3 code, and the password-system and user-settings helpers are now static classes rather than namespaces. The info-box icon choices have also been renamed. The form still imports the old namespaces and uses the old "critical" icon. It should compile against the new layout, and a wrong first or second password should still show the error dialog.

The form imports MekmUserSettings, MekmTools, MekmGlobals and MekmDsys as namespaces. When the first or second password is wrong (LogToken matches the PasswordWrong or Password2Wrong value of MekmDsysPassword), it records a manual trace and then calls frmInfoBox.ShowDialog with the icon given as MekmTools.frmInfoBox.InfoIcons.Critical. Those namespaces no longer exist, and the icon enum has been cleaned up. Elsewhere it now uses Error, Info and OK in place of names such as ErrorIcon, InfoIcon and Ok. So both the imports and the qualified icon reference break the build.

I follow the same pattern the sibling forms use. The former namespace imports become plain MEKM3 imports. MekmDsys becomes "using static ValsaRa.MekmDsys", and the settings helper becomes "using static MEKM3.MekmUserSettings", so unqualified members still resolve. For the icon I write frmInfoBox.InfoIcons.Error and drop the MekmTools qualifier. Error is the nearest match to the old "critical" meaning, and the other password form already uses it for exactly these two messages. The repeated MEKM3 imports are redundant inside namespace MEKM3 and will probably only raise duplicate-using warnings. I keep them to match the other files, though tidying them is an option. The trace calls, the translation keys and the dialog titles stay as they are. CommonTranslations now also has PasswordWrong and Password2Wrong fields, but here I leave the local Translate calls alone. A test should pin down that the form compiles and that each wrong-password branch still writes its trace and opens the dialog with the error icon and the matching message.